Beanstream charges have no test showing that the Approved or Failed result comes from the gateway's trnApproved answer. A neighbouring field such as PaymentGatewayID could be read by mistake and silently flip the verdict. I want coverage that catches that, plus a check that the posted request carries the amount and two-digit expiry year.

The Beanstream path splits a string on "&" and "=" to pull out fields, and the charge result should follow trnApproved. The existing tests drive each gateway through a shared Charge helper. It takes the gateway name, an approve flag and a text replacement in the JSON input, which here swaps "\"PaymentGatewayID\": 3" for another value. If the parsing picked up PaymentGatewayID, or any other numeric field, as the approval flag, nothing in the suite would notice. I also change which string the split reads from to jsonInput. That touches parsing, so the result still needs a careful look.

I want a theory whose cases disagree with the field that could be misread. It pairs an approved charge with PaymentGatewayID 5 and expects "Approved". It pairs a declined charge with PaymentGatewayID 1 and expects "Failed". Each value would flip the verdict if it were read instead of trnApproved. The test should also assert that PostRequest contains "&trnAmount=10.50&trnExpYear=27&", so the amount formatting and two-digit year are fixed as well.